The local variable that holds the result of GetParent is called folderName, but it holds a directory-info object for the entry assembly's own path, not a folder name. That misleads readers of the parent-folder lookup. Rename it to say what it holds, without changing behaviour.

Right now the getter adds a trailing backslash to fileName unless one is already there, then passes it to System.IO.Directory.GetParent. As the existing comment says, that returns the entry assembly's own path, so taking its Parent.FullName gives the folder that holds the assembly. That value goes into parentFolder and is returned. The trouble is the local's name. folderName suggests a string naming a folder, when it is really a directory-info object for the assembly path itself. That mismatch is exactly what makes the two-step GetParent-then-Parent easy to misread. Calling it assemblyPathInfo lines up with the comment.

This is a pure rename inside one block, so the returned value stays identical. The local is probably not used anywhere else in the getter, but I'll check the rest of the block so no stale reference is left. Any existing test on the returned folder should still pass unchanged. A useful one would pin that "C:\App\Bin\Run.exe" yields "C:\App\Bin".